The FK module's code for accounting turnovers and declarations reads poorly because several local names mislead. An `IFkNavigator` is held in a variable named after declarations export. A pending task is called a view. A local carries an underscore prefix as if it were a field. Side-bar plugin registration is written as a long fully qualified static call. These names slow anyone reading or changing the module and invite mistakes. The wanted outcome is names that match what each value actually is and simpler calls. Behaviour must not change.

In `OpenAccountingTurnoversPerMonthExecuted` the resolved `IFkNavigator` is stored in `declarationsExportNavigator`. That name has nothing to do with a per-month turnovers view, and it looks like a leftover from another handler. I rename it `fkNavigator`; nothing else in the method body refers to it. Further down, `ShowNewNumberedAccountingTurnoversCardIndexView()` returns a `Task<AccountingTurnoversTreeCardIndexView>`, but the local holding it is called `cardIndexView`. That makes `cardIndexView.Result` read as if the view had a result. Calling it `viewTask` makes the blocking `.Result` access obvious, and the surrounding comments already say it blocks until the task finishes. In the records-parameters update method the local `_repository` uses the field prefix, so I rename it `repository`.

There are also two spots where a local is assigned and then immediately returned. One is the `CreateView<AccountingTurnoversPerMonthCardIndexView>()` result inside the factory lambda. The other is the `xDocumentRecords` built by `CreateParametersFromTurnoversFor`. Returning the expression directly loses nothing. The lambda still runs inside `ShowViewAsync` with `OpenNewIfExists = true` and the same title, so the comment about opening a fresh tab each time stays accurate.

The side-bar registrations are the one place that is more than renaming. Both `AccountingTurnoversRegisterCardIndexPlugins` and `DeclarationsRegisterCardIndexPlugins` call `Common.Module.Helpers.MethodExtensionForSideBarsPluginsRegistration.Register…` statically and pass `_container` as the first argument. The class name suggests these are extension methods. Adding `using Sage.PL.Common.Module.Helpers;` lets me write `_container.RegisterMultipleUniqueFiltersSideBar<AccountingTurnoversTreeRow>(true, false)` and `_container.RegisterMultipleFiltersSideBar<DeclarationsCardIndexDTO>(true, true)`. Before relying on that, I still need to confirm the first parameter really is declared with `this` and matches the type of `_container`. I could keep the static form and just shorten it through the using. However, extension syntax is what the helper class is built for and reads naturally next to the other `_container` calls. The boolean arguments stay exactly as they are, including the comment about the fixed registration name.

The new using is the main risk. If another imported namespace exposes an extension with the same name and a compatible receiver, the call becomes ambiguous. If `Sage.PL.Common.Module.Helpers` contains a type whose name clashes with one already used in this file, references to it could fail to resolve. Either problem shows up at compile time, not at runtime, so a clean build is the check. Since `Sage.PL.FK.Api.Module` code is spread over several files, I also want to make sure nothing else in this file already refers to a same-named type from a different namespace.

The same cleanup belongs in the sibling files of the module so the naming is consistent across it. That means giving `obj` a meaningful parameter name in the KSeF import handlers. `menu` and `rep` in the declarations handlers become `declaration` and `fkNavigator`. `mkrPDSettings` in the JPK_KR_PD settings check becomes `jpkKrPdSettings`. The `view` task in the accounts markers flow becomes `viewTask`, and `metadataService` becomes `dataOperationsService`, because it resolves `IMainDataOperationsService`. None of these alter conditions or calls. In particular, the `DeclarationType == 11 || DeclarationType == 12 ? … : …` precedence stays exactly as written.

Because behaviour must stay identical, the things to pin down are observable outcomes. Opening per-month turnovers for a selected account should open a new tab with the "Obroty miesięcznie: " title each time. Opening numbered turnovers should still record telemetry before the parameters popup appears. The turnovers and declarations card indexes should still get their filter side bars with the same flags. Existing tests covering these flows should pass unchanged. If there is a test around plugin registration, it should confirm both side bars are still registered for the same row types.